Putting an instance into an instanced-mesh block made for the other kind of instance (a plain positioned mesh versus an icon with texture coordinates) is only caught by an assertion, and the pixels are written anyway. Because the two kinds take a different number of pixels, that one instance shifts every instance after it, so the whole block draws garbage. This matters now that world texts and region names are written as icon instances from several renderers. A mismatched instance should be refused and reported in the log, and the block should stay intact.

Today `AddInstance` and `AddIconInstance` each call `CheckBlock` and then encode and write their pixels no matter what. `CheckBlock` returns nothing. After its null handling it asserts that the block is not closed and that `instanciedMeshBlock.PixelsPerInstance` equals the pixel count of the instance being added. An assertion reports the problem but does not stop the write that follows. So when a block of `PositionForwardScaleZPixelsPerInstance` instances receives an icon, or the reverse, the wrong number of pixels lands in the block and every later instance is read from the wrong offset.

This is becoming a real risk. Text on the world is now built from icon instances, one quad per character, and the debug and region renderers each open and fill their own blocks by the icon pixel count. A caller that picks the wrong block kind corrupts everything drawn after it in that block, not just its own instance. I would rather lose one instance than a whole patch of them.

I will make `CheckBlock` return a bool. On a pixel-count mismatch it logs an error through `Diagnostics.LogError`, naming both counts, and returns false. Otherwise it returns true. Both add methods then return early when the check fails, before any encoding. I considered throwing instead, but these calls happen inside per-patch regeneration loops. An exception there would probably abort the whole regeneration, which is worse than dropping one bad instance and leaving a log line to find the caller. I also considered silently skipping, but that would hide the bug.

Edge cases: I keep the `Closed` check as an assertion for now and change only the pixel-count check. I leave the null handling at the top of `CheckBlock` as it is; I still need to check whether any of those paths fall through to the end, because they must end in a return once the method returns a value. The public add methods stay void, so callers learn of a rejection only through the log. That is enough for this change, since a mismatch is a programming error rather than an expected case. A text whose every character is rejected leaves the block empty. The debug renderer already hands an empty block back to the pool instead of closing it.

While I am in this file I also drop the `using Hx.Geometry` and write `Hx.Geometry.Int3` in full in `ConvertBoundsToEncodingValues`. That signature and its two constructions are the only places here that need that namespace. Qualifying them keeps the rest of the file from picking up names from it, probably avoiding an ambiguity with another `Int3` or other type in scope. The signature means the same type, so callers of `ConvertBoundsToEncodingValues` need no change. I should still build to confirm nothing else in the file relied on that using.

A test should pin down several behaviours. Adding an icon instance to a block created for forward-scale instances leaves the block unchanged, still empty if it started empty, and logs one error. The same holds the other way round. A matching instance is still written exactly as before, with the same pixels in the same order. After a rejected instance, a following correct instance in the same block lands at the offset it would have had if the bad one had never been attempted, which is the corruption this change is meant to prevent.